Loading a hex firmware/update file on this page fails whenever the file has Windows line breaks: the leftover CR/LF characters make the byte parsing throw inside the background task, so the update never starts. The system page already copes with such files. Both file-loading paths here should accept them too. Also, the Chinese-mode progress text shows English instead of Chinese.

Today both loading paths read the whole file with File.ReadAllText, drop the "0x" prefixes and runs of eight spaces, then size byteArray to half the remaining length and parse two characters per byte. Nothing removes "\r\n", so any file spread over several lines leaves line-break characters in strFileText. byte.Parse then throws inside the Task.Factory.StartNew body, and the pair alignment is shifted as well. I'm stripping "\r\n" in both places, matching what the comment says the system page does, rather than writing a general whitespace filter. This keeps both pages treating files the same way. A lone "\n" or "\r", tabs, or other stray characters would still throw, and the comment should say so honestly. The length check also matters: an odd leftover count silently drops the last nibble because of the integer division. I'll leave that as it is.

Separately, the progress label under Model.Method.IsChina currently formats "Updating：sector{0}/pages{1}", which is English in the Chinese branch. It should read 正在更新：扇区{0}/页数{1}. A test should feed a CRLF-separated hex file through both paths and check the resulting byte array. It should also check that the Chinese-mode progress text is Chinese.